Data-layer classes such as Mail, Projects, WorkflowSteps and CustomerPortalSettingsHandler each go straight to a static Db helper and build NpgsqlParameter objects by hand. Database access should go through one shared path that every data class uses, so that it is consistent and can be changed in one place.

Today Mail.CreateInstance reads the SmtpServer and SmtpPort rows of customerportalsettings through a static Db.GetDataSet call. Projects, WorkflowSteps and CustomerPortalSettingsHandler do the same with Db.GetDataSet, Db.ExecuteScalar and Db.ExecuteNonQuery, and they build parameters with new NpgsqlParameter. Every class is bound to that static helper, so no data class can change how it reaches the database on its own. I want a DataAccess base class that offers GetDataSet, ExecuteScalar, ExecuteNonQuery and a Param helper. Each data class inherits from it.

Mail is the odd case because CreateInstance is static and has no instance to call through. It already creates a Mail first, though, so I can call mail.GetDataSet on that object. Turning the base methods into statics would only bring back the global helper. Projects.GetParameters is static and now calls Param, so Param probably has to be static or at least reachable from a static method. That still needs a check. The rest of the Mail code should keep working as it does now: the default of localhost:25 still applies when the settings rows are missing. A test should pin down that default, and also that stored SmtpServer and SmtpPort values are read through the new base class.